Once the guest-arrival steps of the tutorial are done, they never count as finished. The arrival tutorials stay started, so a later boat can again bring an arrival dialog, or no vehicle at all, when the factory step should be showing. A player cannot reliably play from factory crafting to the end of the tutorial. Our end-to-end tutorial test hides this by switching on cheats and skipping the rest. I want each arrival to end when it has played. The remaining steps (build factory, facility event) should then be playable by touch alone, and the test should prove the whole tutorial finishes without skipping.

The vehicle list view model decides what an arriving vehicle does from the first started tutorial in a fixed order. The GuestArrival2 branch publishes a "GuestArrival2" dialog and adds no vehicle, but it never finishes that tutorial. In the vehicle cell, the tutorial arrival plays a 10-second interval followed by a callback that does nothing. Neither arrival tutorial ever closes. Because only the first started tutorial applies, a leftover started arrival probably keeps winning on every later boat. It shows its dialog over the factory's, or swallows the vehicle. That would explain why the test stops right after BuildFactory starts and then calls SkipTutorialCommand with cheats on.

The fix belongs at the two places where an arrival has actually played out. After publishing the GuestArrival2 dialog, the view model calls FinishUserTutorial(TutorialId.GuestArrival2). The vehicle cell's sequence callback finishes TutorialId.GuestArrival once its 10-second interval elapses. I prefer this to reordering the checks or having later tutorials skip past started arrivals. Those options would leave the arrivals started forever and hide the state problem instead of ending it. The view model's ordering comment also needs to say that this branch ends its arrival.

Then the test can play on instead of skipping. After the next boat, it checks that the dialog is "BuildFactory1", not an arrival. It continues, pre-builds an "Ice Cream Parlor" from the structure list, confirms placement, taps the parlor, rushes it and taps again. It then waits for BuildFactory to finish and expects "FacilityEvent1". For the Jacuzzi, it taps the structure and presses the active button on the FacilityEventElementView that has a view model, then expects "FacilityEvent2". It continues, taps again and expects "FacilityEvent4". It rushes and waits for "FacilityEvent5", then taps once more to collect. Timing is an edge case here. The arrival only ends after its 10-second sequence, so the test runs 600 frames before checking the factory dialog, and it uses RunUntil where a rush completes asynchronously.

The test should pin down the end state, not just a flag. StartEventTutorial is finished, IsTutorialEnded is true, and no tutorial dialog remains. The storage and zoom buttons are visible, and quest 1 is "started". Cheats get enabled only afterward, for the existing coin check. One thing still needs a look: whether GuestArrival finishing from a view callback holds when the cell is recycled before the sequence fires.